Scripts read the battle state from manager.GetCurrentState() but compare it against many different enum and constant names. Here that is manager.state.selection and manager.state.enemy, elsewhere playerTurn, Planning, PLANNING, prep, unitActing and others. This file's marker fading and per-turn interaction resets should use the shared numbering, planning as 0 and acting as 1, like the rest of the project.

Right now the interactable marker fades to 0.25 whenever nothing is selected or the state is not manager.state.selection. Every planning frame clears interactedThisTurn. The AI claim flag is cleared once per planning phase through b, and b is re-armed in manager.state.enemy. Those enum names belong to one script's own vocabulary. Other scripts in the project name the same states playerTurn, choose, choosingMoves, PLANNING and so on, and they are all being moved to the plain integers GetCurrentState returns. I'll follow that: the selection check becomes 0 and the enemy check becomes 1. That fits the "planning (0) to acting (1)" convention used in the turn counter elsewhere. I'm not adding yet another local alias.

The behaviour should stay identical as long as selection really maps to 0 and enemy to 1. I still need to confirm that against the manager. I'll update the comments to say planning and acting. A test should check three things. The claim flag resets only on the first planning frame after an acting state. interactedThisTurn clears each planning frame. The marker target is 0.25 outside state 0.